The rejection of non-standard functions like GETDATE() and DBMS-specific clauses like OPTION (MAXDOP 1) is tested in a separate Fact with two asserts. These are just more rejected templates. They should be cases of the existing rejection theory, so each reports on its own.

ParserRejectsTheTemplate is already a theory. It asserts that Parse throws SqlTemplateException for each InlineData template, with a short Japanese comment giving the reason. Schema-qualified names, DELETE without FROM and SELECT without FROM are covered there. Next to it, ParserRejectsFunctionsAndClausesOutsideStandardSql packs two more rejections into one Fact. If the GETDATE() assert fails, the OPTION (MAXDOP 1) case never runs, and the result does not say which template broke.

I am moving both templates into the theory as InlineData rows. Each gets a comment in the same style: a function not in standard SQL, and a DBMS-specific clause. Then I delete the Fact. The templates and the expected exception stay exactly the same, so the tests cover the same inputs, just split into separate cases. I am not changing the parser. Each row should still check only that SqlTemplateException is thrown, nothing more specific.